When several ingest errors are grouped by event, the first reason of a non-retriable error that starts an event's entry shows up twice in the collected errors. Each reason should appear exactly once, so reports and counts of non-retryable failures stay accurate.

In IngestStateInterceptor, the loop over errors seeds an event's entry in nonRetryable from the first error's first reason, Errors[0], when no entry exists yet. It then adds the full error.Errors list when the error is not retriable. For the error that did the seeding, that full list still contains the reason it was seeded from, so that reason is recorded twice. I want to remember whether this error created the entry and skip its first reason only in that case. I can't seed an empty entry instead, because a retriable error is meant to contribute just its seed reason. Deduplicating by value would also be wrong, since it would drop identical reasons that come from different errors.

Later errors for an event that already has an entry still add their full list. A retriable error that seeds the entry still contributes only the seed. An error with an empty Errors list still throws at the seed, as the comment says. A test should check that one non-retriable error with two reasons yields each reason once. It should also check that a second non-retriable error on the same event adds all of its reasons, and that a retriable seed followed by a non-retriable error keeps the seed plus the full second list.